When a user without stock trading permission tries to trade stocks, the error message says they lack futures permission, and the futures case says they lack stock permission. The message should name the permission that is actually missing, so users know which one to enable.

The switch on tradeType fills an ErrorMsg. For TradeType.Stock it sets Msg to the text saying the user has no futures trading permission (期货), and for TradeType.Futures it sets the stock text (股票). The comment above the switch even describes this swap as though it were intended. The Platform assignments look right, though: Stock uses VTradeLogin's instance and Futures uses VTradeFuturesLogin.Instance. So only the two strings were crossed. The fix is to exchange them so that each case's message matches its trade type. I also need to trim the comment to the part that still holds, which is that other trade types leave Msg unset.

I am leaving the Platform assignment and the fall-through for other trade types as they are. Callers may compare against these strings, and that probably needs a look. A test should check that Stock yields the stock-permission message and the VTradeLogin platform, and that Futures yields the futures message and the futures platform.